Our device test confirms the deletion of Annie's photo only on the server side. After the user taps Yes on "Delete the photo?", nothing checks what the screen shows. The list should drop Annie's photo and still show Zelda's, and the test should catch a stale list.

The current test runs the delete flow, taps Yes and waits 1500, then checks only the server store. It asserts that `store.Photos.Single()` is Zelda's photo with its annotation. The screen is never read after deletion. So if the app deleted the photo on the server but did not refresh its list view, or refreshed it wrongly, the test would still pass. The user would go on seeing Annie's photo until the next reload.

I will add "screen" to the same `device.Do` call that taps Yes and keep the result. Then I assert two things: the text contains "Zelda's photo" in quotes, and it does not contain "Annie's photo" in quotes. Checking both matters. The absence alone would also pass on an empty or unrelated screen, and the presence alone would miss a stale entry. The server-side checks that follow stay as they are.